On the repair detail screen the customer needs printable documents for a repair. One is the intake slip, with the customer's details, the fault, the technical service and the clauses from the repairs configuration. The other is the final slip, which adds the materials used and the work done, with discounts, prices and amounts shown only when the repair is marked as priced. Both should open as a preview in a tab of the main window, titled with the repair number, so staff can print or compare them without a modal window blocking the application.

The repair form already has a handler that ends by calling Imprimir(), so the print action is wired up. What it needs is the work behind it. That means building a DatosImp2 data set from what is on screen and passing it to the Crystal reports for the repair, Reparacion and ReparacionFinal. There also has to be a second entry point for the plain intake slip. That entry point is probably hooked to its own menu item or button, and I still need to look at how it is connected.

Both reports share the same header data: the company block, which comes from CargarDatosEmpresa, and one Reparacion row. That row holds the series and number, the customer and their address, status, dates, description, observations, technical service, RMA, send and receive dates, clauses, the confirmation fields, the linked budget and the customer's phone. I am putting that into one routine, CargarDatosReparacion, so the intake slip and the final slip can't drift apart. The final slip then adds DetalleAlbaran rows for each grid. The preview code is identical for both, so it goes into VerParte, which takes the report, the data and a title.

The customer's address fields are not on the form, so I read them from Clientes using NCliente with a parameterised query, the same way frmDetalleOrden does it. The clauses come from ConfiguracionReparaciones. If the customer row is missing, or the configuration table is empty, those String variables are never assigned, so they reach AddReparacionRow as Nothing. I need to check that the row accepts that, or else give them a default of "". Ds is also passed uninitialised to ConsultaSQL. This depends on ConsultaSQL filling it by reference, which I should confirm.

For the detail lines I loop over dgMateriales and dgTrabajos, skipping the new-row placeholder in each. When chValorado is unchecked, discount, price and amount go in as 0, so an unpriced repair never shows figures. Quantity is always printed. Cell values pass through TextoNumerico with a 0 default, so empty cells do not throw. Work lines also repeat the concept in the last column, which is probably how the report tells them apart from materials. Conditional fields stay blank when their control is off: the end, send and receive dates, the observations (blank when chObservaciones is unchecked), and the confirmation state (shown only when chPedirConfirmacion is checked).

For the preview I considered the pattern frmDetalleOrden uses, which is frmImprimir opened with ShowDialog. I am choosing Principal.AbrirForm instead, with the owner set and the window maximised. The title is "Reparación " plus the series and number, then " - Parte" or " - Parte Final". This matches how the other screens in this area open their summaries and albaranes in tabs. It also keeps both slips of the same repair open side by side.

A test should check that the intake slip carries the customer's address, phone and the configured clauses, and no detail lines. For the final slip it should check that every non-placeholder row of both grids appears, and that prices, discounts and amounts are zero when chValorado is off but match the grid when it is on. It should also cover a customer number with no row in Clientes and an empty ConfiguracionReparaciones table, to see that the report still renders. Finally, it should check that the tab titles include the series and number and the correct suffix.